When a login fails and the user lets Holdem Manager "configure the database to accept this login and password", the control panel rewrites every PostgreSQL pg_hba.conf, changing md5 to trust, and never changes it back. The server's authentication settings stay altered long after the fix is done. Each pg_hba.conf should end up exactly as it was before. A test should guard this.

Today the wrong-password branch reads each version folder's data\pg_hba.conf under ProgramFiles\PostgreSQL and writes it back with "md5" replaced by "trust". Nothing ever restores it. The fix belongs in that branch. It should keep each file's original text and, in a finally block, write it back after the trusted connection to template1 has set the role's password to the one entered. That way the files come back even if the connection or the alter role fails. Simply not touching the files is not an option, because the trusted login is how the password gets set.

In the test, I place a pg_hba.conf holding an md5 line under ProgramFiles/PostgreSQL/15/data before the existing wrong-password scenario runs. The scenario still answers "Yes", "OK", "Yes", "OK". The test server does not read this file, so the login still needs its password and the dialogs should go the same way. Afterwards I read the file back and delete the whole folder before asserting. A failure then doesn't leave a fake PostgreSQL tree behind for later tests. The assertion pins the file's text to be identical to what was written.